The app controller no longer compiles against the shared libraries. It still refers to enumeration members by old names. This covers the selected-charts, places and pages list types, the step units, the chart type, method and event type used when a chart is turned into a "now" or renamed chart, the single-natal stepping option, and the time-zone lookup result. The references need to use the current member names. Stepping, list menus, chart renaming and the time-zone hookup should then behave exactly as before. Until this is fixed, nothing that depends on the app layer can be built or run.

The controller builds several lists at start-up: recent, working and favourite selected charts, recent and favourite places, and recent and favourite pages windows. Each list is keyed by a list-type enum value. The places context menu uses the places list type for four things: noting the index of the checked place in favourites, deciding which submenu gets the Add/Remove entry, which one records the latest used place, and whether the clear item reads "Clear Recently Used" or "Clear Favorites". Stepping logic relies on StepUnit in several places:
- advancing a date, with months and years handled specially;
- converting a step to seconds;
- mapping between radio index and unit;
- building the "N Day(s)" label.

Two routines reset a chart to a plain natal record by setting ChartType, ChartMethod and EventType. The atlas time-zone hook compares the lookup result with a success value.

All of these refer to members by names like StepUnit_Seconds, MRUPlacesList, SFChartTypeNatal, SFEventType.Custom and TimezoneLookupResult.NoError. The enums probably now use names like StepUnit_Second, PlacesList_MRU, ctNatal, EventType_Event and TZR_OK. The step selector, the chart search window and the planet bar are being moved to the same names, so this file has to follow. I'm updating the references rather than adding aliases or renaming the enums back. The enums are shared, and other callers are already being written against the current names. Keeping two spellings would only postpone the split.

Most renames are one-to-one: a plural unit becomes a singular one, and a suffixed list name becomes a prefixed one. A few need more care. The pages favourites member is spelled PagesList_Favourites, with a u, while the places one is PlacesList_Favorites. I have to use each spelling as the enum declares it, not normalise them.

For the natal reset, I'm choosing these values:
- SFChartMethod.cmNoMethod in place of SFChartMethodNatal;
- SFEventType.EventType_Event in place of Custom;
- StepSingleNatal_Allow for the "step large amounts" check.

These are mappings I'm picking, not simple spellings. I should confirm against the enum definitions that they carry the same meaning. In particular, a natal chart should carry no derived method, and the event type should still be the ordinary event kind. The chart-type check for natal charts would also still need a look.

Behaviour around the names has to stay exactly as it is. The stepping switches still route seconds through weeks to addTimeIntervalStaticTZ, months through the wrapping month arithmetic with day clamping, and years by adding to Year. The seconds table keeps 60, 3600, 86400 and the ×7, ×30 and ×365 multipliers. Index mapping keeps 0–6 in the same order, and both defaults stay on Day (index 3). The label still appends "s" when number != 1, and its base strings are already singular, so the new member names fit them naturally.

This file is not the whole job. The step selector radios, the found-charts sort order and caption items, the planet bar's chart points, coordinates and speed statuses, and the search location type are all moving to the current names too. Any other file still using the old spellings will keep the build broken, so I need a full build across the solution, not just this project.

A test should check that stepUnitFromIndex and indexFromStepUnit round-trip for 0–6 and that out-of-range input falls back to Day. It should check the seconds-per-unit values and the month-rollover-with-clamping path. It should also confirm that the natal reset leaves a record for which isNatalType() is true, and that the two places submenus still show the right clear label and Add/Remove item.